Several names in the token thumbnail code say the opposite of what they do or get the plural wrong. The method that stores a Token on a thumbnail and sets its sprite is named as a getter. Parameters that hold lists of tokens or sprites have singular names, and the perception getter has a stray plural. I want these names to match their behaviour so callers aren't misled.

Today GenerateTokenLinks takes a List<Token> named token and indexes it as token[i]. That reads like a single Token, and it makes the lambda inside tokenLibrary.Exists awkward to follow. Each new thumbnail then calls GetTokenScriptable on TokenThumbnail. That method assigns the field and sets the Image sprite, so it is a setter, and the name is simply wrong. I'll rename the parameter to tokens and the method to SetTokenScriptable. I'll also make the delegate signatures in GameEventManager match: tokens for TokenThumbnailCreation and sprites for MapThumbnailCreation. Token.GetPerceptions becomes GetPerception.

This is a pure rename. The skip check against existing thumbnails stays the same: it still compares against tokenName plus " Thumbnail". The naming, instantiation and library add also stay the same. Delegate parameter names don't affect subscribers, but the method renames break every caller. I still need to search the project for other callers of GetTokenScriptable and GetPerceptions, and Unity inspector or SendMessage references by string probably need a look too. A test should confirm that firing the token event twice with overlapping lists adds only the new thumbnails, and that each one shows its token's sprite.